There is no integration test that proves a company's legal document can be uploaded, edited, downloaded and emailed. The email check needs to read the messages the site drops into src/App_Data/Mail. Right now the tests only know the site's URL and cannot find the repository folder that holds those messages.

The Sitio helper today exposes Url, which comes from SELRAVIA_URL or defaults to a local address, and holds an HttpClient. The new test for the legal document sends documents by mail. On Mono the mailer writes .eml files to a pickup folder relative to the site, which is App_Data/Mail under src. The test has to open those files and check the Subject, the To address and the attachment filename. For that it needs an absolute path to the repository root, meaning the folder that contains src/SelraVia.csproj.

I walk up from AppDomain.CurrentDomain.BaseDirectory, trying up to seven "../" levels, and take the first folder where that csproj exists. This does not depend on the exact build output depth. I avoid a hard-coded relative path and an extra environment variable. If nothing matches, First throws, so a bad layout fails loudly. The test should pick its email out by a unique subject, because other .eml files may already be in the folder.